In the tri-state checkbox tree, a parent shows as fully checked when every child is in its checked list, even if some of those children are only partially checked themselves. The parent should show checked only when every child is fully checked, and indeterminate otherwise.

Right now the parent's new state comes from counting. If CheckedChildren is empty, the parent is false. If CheckedChildren.Count equals Children.Count, it is true. Anything else is null. The trouble is that a child whose own isChecked is null still seems to count as a member of CheckedChildren, so it is treated the same as a fully checked child. With nested levels, a grandparent can then report true while a branch below it is only partly selected.

I'm keeping the count comparison and adding a second condition: every entry in CheckedChildren must have isChecked == true. That way a partial child pushes the parent to null, and the empty case still gives false. This avoids changing how CheckedChildren is filled, which other code probably depends on. I still need to confirm that System.Linq is imported so All is available. The comment should say "fully checked", and so should a test: three children, two true and one null, must give a null parent, and three true children must give true.